Several source lines in the game code and its tests run far past a readable width. In the item-use handling of Player, the statements that move the action and fureai full-recovery dates are especially hard to scan. These lines should be wrapped to a sane width without changing any behaviour.

In the item_master_id switch, case 3 and case 1 each do their whole job in one long statement. Each parses the stored full-recovery date with DateUtil.Parse and moves it earlier with AddSeconds. For case 3 the shift is -(action_max / 2) * 1800, and for case 1 it is -(fureai_max / 2) * 600. Each then formats the result with "yyyy-MM-dd HH:mm:ss zzz" and writes it back onto heroin_data. I will break each statement before the .AddSeconds call, which is the natural seam between "parse the stored date" and "shift and format it". I could introduce a local variable for the parsed date instead, but that adds names and restructures the code for no gain. A plain line break keeps the expression and the evaluation order exactly as they are.

The same wrapping applies elsewhere: the test helpers that copy reply files and read the bundle index, the tutorial test's chained Do calls, and the oldRoot ternary in sLoadingL. No arithmetic, format string or case label changes, so cases 2 and 4 and everything else behave the same. A test should only confirm that the existing suites still pass unchanged. If the project has a line-length check, it should probably pass afterward.